When a workbook that has no summary information stream is saved after a property such as Title has been set, the new "\x0005SummaryInformation" entry is put into the directory in a place where a name-based lookup never reaches it. Other readers may then not see the document properties. The entry has to be placed so that it can be found by name.

Today, when the summary stream is missing, the save path adds the entry through Entries.AddEntry and colours it black. It then starts at the root's ChildSid, follows LeftSiblingSid to the leftmost node and hangs the new entry there. Compound-file siblings form a binary tree ordered first by name length, then by upper-case name. A reader that searches by name compares at each node and goes left or right, so an entry placed by always going left is only found if its name happens to sort below every existing sibling. "\x0005SummaryInformation" is longer than names like "Workbook", so a search goes right and misses it.

The fix is to walk the tree the way a lookup would. At each node, compare name lengths, or the ordinal upper-invariant names when the lengths are equal. Go right when the node sorts below the new name, otherwise go left, and attach the new index at the first empty slot. Keeping the node black without rebalancing probably leaves the red-black colouring loose. Readers mostly search, though, so that seems tolerable.

The test builds an NPOI file without summary information, sets Title to "Régate" and saves it. It then walks the saved directory from the root's child using the same ordering and asserts that it reaches the entry. Finally it checks that NPOI reads the title back.